The detect profiles grid registers the profile id only as a plain data column. The grid does not treat it as the key that identifies each row. Rows should be keyed by their profile id, so that selecting or acting on a row reliably targets the right profile.

The column setup for detect profiles registers several sortable headed columns through AddDbColumn<ColumnIds>. It then adds "id" with AddDataColumn("id"), a data column with no header that the query supplies as dp.id. Nothing marks it as the row key, so the grid probably falls back to a default key or has none. That is probably why row identity is missing or unreliable. AddDataColumn seems to accept a second argument that flags the column as the key, so I pass true there. This is more direct than adding a separate key column or reshaping the query, which already returns dp.id.

I'll update the comment so it says the id is the rows' key. I still need to check how the key flag is consumed. That means checking whether only one key column is allowed and whether other grids set theirs the same way. A test should confirm the grid's key column is "id" and that each row's key equals its dp.id value. It should also confirm the id still shows no header.